Saving settings to the device has several problems. Parameters stored as 4-byte values are written as a single 16-bit register, so anything above 65535, and any negative value, reaches the device wrong. If the port drops partway through, the save still reports success as long as an earlier write got a reply, even though later changes never arrived. The progress bar counts every visible parameter instead of only the changed ones, so it rarely reaches 100. The failure message also wrongly mentions "BI Matrix". Saves should write full values, report honest progress and report failure honestly.

The settings save method opens a ModbusSerialService and walks the parameters. It skips the ones it does not write and builds a function 0x06 request for each of the rest: device id 0x64, the register address, and a 16-bit writeValue. That writeValue comes from MaxValue when an exit parameter is set to "Off", from the ShowList index, or from reversing the read scaling through Offset, Division and Factor. Everything is forced into a ushort. A parameter whose DataBytes is 4 therefore loses its high word. A negative scaled value goes through a double-to-ushort cast, which does not give a dependable two's complement. The read side treats such a parameter as two registers with the high word first, so the write has to match that.

I will compute writeValue as an int. When DataBytes is 4, I will send one write multiple registers request (function 0x10) for two registers and four bytes, high word first. Splitting it into two 0x06 writes would also work, but a lost second write would leave the device holding half a value. A single 0x10 request writes both registers in one request. The reply to 0x10 echoes id, function, address and quantity, which is 6 bytes, plus the CRC. That is still 8 bytes, so the expected length passed to SendCommandWithRetries does not change. For 2-byte parameters the int is cut to its low 16 bits by the byte shifts, so negative values now keep their two's complement there as well.

Progress is wrong because total is allParams.Count, while sentCount only counts parameters that are actually written. I will count only the parameters whose SelectedValue is non-empty and differs ordinally from OriginalValue. That condition probably mirrors the loop's skip test, and I need to check that it does. The comment claiming progress reaches 100 only when every visible parameter is written then no longer holds, so it goes.

The success rule is the more serious problem. anySuccess becomes true on the first reply and stays true. An IOException or any other exception breaks the loop and leaves the rest of the changes unwritten, yet the method returns Successful. I will set anySuccess to false in both catch blocks, so a save that is cut short reports failure. Partial success without an exception, where some writes simply got no reply, keeps the current behaviour. I am leaving that alone here. I will also correct the failure text to "Failed to save settings to the device. Please check your connection and try again.", because "BI Matrix" is a leftover from the matrix code.

The matrix view models share the same pattern: anySuccess survives an exception, and total counts all candidate rows. They need the same two fixes. They also build a 16-bit word with 1 << i for every column, so a matrix with more than 16 columns wraps the shift and column 33 ends up aliasing bit 0. Both reading and saving should ignore columns past 16. The doc comments describing success and progress have to change along with the code.

Tests should pin down several things. Setting a 4-byte parameter such as Breaker Operations Limit to 100000 should leave register 260 at 1 and register 261 at 0x86A0. Dropping the relay right after the first of two writes should make the save return a failure carrying the new message. For the matrix, a 33-column DI row should read column 33 unchecked, and checking it should write no bit, so the register keeps its previous value.